The generated post-build commands for Cypress-style signing and allocation are wrong in two ways. The ELF path passed to the sign step is left absolute, while the output paths are made relative to the batch script. A single-core build also runs the allocate step on the unsigned ELF instead of the signed one. The batch script should use consistent relative paths, and a single-core build should allocate the signed ELF.

When the commands go into a batch script, I already rewrite outputSignedElf and outputSignedHex through MakePathRelToBatchScript. outputElfToSign is not rewritten, so the first cymcuelftool --sign line mixes an absolute input with relative outputs. That probably breaks the script when the project moves, or it simply looks inconsistent. I'll run it through the same helper in the same branch. It stays inside that branch because the comment says the direct-execution check needs the real file paths.

For the allocate step, the guard is isMultipleCoresBuild || numberOfCores == 1. In the multi-core case the merged outputElf is the thing to allocate. With one core, though, the artifact that ends up flashed is the signed ELF, so allocating outputElf works on the wrong file. I'll pick outputSignedElf when it is not a multi-core build and leave the multi-core path untouched. A test should check both things: a single-core command list ends with -A on the signed ELF, and in batch mode all three paths in the sign command are relative.